On the radio panel, moving focus down from the equalizer to the bottom panel with the channel's information does nothing useful. Down and Up pressed there should move to the next and previous radio channel, so the remote can page through radio stations without leaving the panel.

Right now _BottomOsdPanel only gets VerticalOptions set to Fill and is added to the last row of _RootLayout. Nothing makes it focusable, and nothing routes keys from it. So Down from the equalizer probably has nowhere to land, and the radio keys never reach the handler. The radio key logic already lives in RadioPanel_KeyPress. Rather than write a separate key path, I'll wrap the panel in MyViews.Helpers.FormsMyControlHelper, passing its own BackgroundColor and turning IsPressEffect off so the info panel doesn't flash. Then I'll forward MyKeyPress into RadioPanel_KeyPress and set handled from what it returns. Keys it doesn't consume still propagate, so other navigation probably keeps working.

For the test: play channel 2, switch to TvPanel and back to RadioPanel, then dispatch key down and up events. The first Down only moves focus, so the channel stays 2. The next Down should give 4, and Up should return to 2. That test data needs a fourth channel, so the info-panel assertion changes to "Channels: 4".